BattleTests and ModeTests each carry an identical private copy of the battle-state hash. It combines each group's score with its live heroes' state hashes. I want one shared definition in the Play test helper, so the determinism and replay checks compare state the same way and cannot drift apart.

Right now BattleTests and ModeTests each define a private static Hash(LSBattleManager). The bodies are character-for-character the same. Each starts at 17 and walks groupCtrlsSorts. For each group it folds in scoreCur, then folds in GetStateHash() of every hero slot below PeakCount whose arrayAllocation flag is set. BattleTests uses it to compare repeated runs at two points in time. ModeTests uses it to check that a replay reaching the same frame count reproduces the original state. If one copy gets changed, for example to include more state, the other silently stays behind.

The Play static class already holds the shared helpers both suites call, such as Until, so a public StateHash on Play fits better than a base class or a new file. Play needs a using for obneto.game.ls, probably where LSBattleManager and GroupCtrl live. The algorithm stays the same, so existing hash comparisons behave exactly as before. Both private copies go, and every call site switches to Play.StateHash.